PruneGraph quietly swallows any ArgumentException raised while it works. The exception's message is read and then dropped, so failures leave no trace in the log. Such failures should be logged so pruning problems can be diagnosed. The connected-component search should also pass its extra argument explicitly.

Inside PruneGraph there is a catch for ArgumentException whose only effect is assigning x.Message to a local named msg. Nothing uses msg, so the exception disappears. The summary line that follows, which reports the prunable and un-prunable counts, then prints as if nothing went wrong. I'll log the exception through LogUtilities.LogError(x) while leaving the catch in place. Control flow stays exactly as it is, and the summary still prints, but the error is now recorded. Rethrowing would be the other choice, but it would change how callers behave. The unused msg local can stay for now.

In the component-gathering loop, DepthFirstSearch is called with stack, incidence and alreadyVisited. I'll pass false as a fourth argument. That probably means the method now takes an extra parameter, or has an overload or optional parameter that should be stated explicitly at this call. I still need to check what that parameter controls and whether other callers need the same value. A test should feed PruneGraph input that triggers the ArgumentException and assert that an error gets logged. It should also confirm the components collected in allAlreadyVisited do not change.